Several parts of the main screen's code, including its event handlers and the conversion plugins, refer to controls by descriptive names that are never connected to the controls the designer actually creates. Those names stay empty, so handlers never run and conversions fail. They should refer to the real controls.

Today the `frmMainScreen` constructor calls `InitializeComponent`, which creates controls such as `OutputMemo`, `CountSpinner`, `RunButton`, `NotesEditor` and `PrimaryButton`. It then spins on `DateSource.IsBusy` with `DoEvents`. The descriptive WithEvents fields the rest of the code uses are never assigned. These include the result box, the decimals spinner, the three check boxes, the round-off and reset buttons, the language box and the detect-language button. Their `Handles` clauses therefore never attach, and anything like the translation conversion touching `LanguageBox` or `DetectLanguageButton` gets Nothing. I could rename every designer control or rewrite every reference to use the designer names. But `Handles` clauses need WithEvents fields, and renaming the designer-created controls is heavy churn. Binding each descriptive field to its control once solves both problems, because assigning a WithEvents field also wires its handlers.

The binding has to happen right after `InitializeComponent` and before the busy wait. `DoEvents` pumps messages, so a click could arrive during the wait, and the settings code after the wait probably touches these controls. I assign each field exactly once so no handler is attached twice. `MainMenuStrip` may be the form's own property rather than a field, so whether assigning it behaves as intended still needs a look. The plugins also have to reach the form through `My.Forms.frmMainScreen` and the new names. A test should check that each descriptive name is the same instance as its designer control. It should also check that one click on the detect-language button runs its handler once, and that the translation conversion can initialise without a null reference.